The built-in Send Email action no longer builds against the current Cybevex extension and wizard libraries. Several members it relies on have been renamed: the document usage values, the input value types and the action result values. One archive-related call it makes also now expects an extra argument. The action needs to compile again and behave exactly as before. It should still report failures for a missing subject, from address or body, and for errors while sending or archiving. It should still accept an optional Mht/Html body document and declare that it uses documents only sometimes.

Today the Send Email action declares `UsesDocuments = DocumentUsage.Download` in its identity. It offers a "Body Document (Mht/Html)" input typed as `ValueTypes.LookupDocumentDownload`. Everywhere it records a problem it sets `results.Result = Design.ActionResultType.Failure`. That covers the missing subject, the missing from address after the fallback lookup, a missing body with no document source, the archive block's catch, the SMTP exception catch that appends the status code, the general send catch, and the outer catch. It also uses `Failure` as the gate that decides whether to go on and build the message. None of these names line up with the renamed members anymore.

The cause is a rename in the shared API rather than anything in this action's logic. The same renames show up across the sibling built-in actions and the extension service. In the extension service, ProviderType and RunActionWhen values have new names, `ValueTypes.EnumList` has become `Enum`, and `IsMergeSourceAction` is now `IsAMergeSourceAction`. So this is a mechanical realignment. `Failure` maps to `Fail`, and the gate comparison must use `Fail` too, or the action would carry on after a validation failure. `LookupDocumentDownload` maps to `Document`. For document usage, the sibling actions move `None` to `Never`. For an action whose body document is optional, `Sometimes` is the value that matches what it really does, and that is the one I'll use.

There is also a call made while archiving. It currently passes the project group guid, the wizard model name, the task list state guid and the current state's model name, read with a null-conditional so it may already be null. That call now needs one more trailing parameter. I don't have a meaningful value for it here, so I'll pass null and keep today's behaviour. I still need to check how the callee treats a null in that position before relying on it.

The file pulls in both `Cybevex.QAWizard` and `Cybevex.Extension.Action`. After the rename, `Design` and `ValueTypes` may be ambiguous or resolve to the wrong symbol. Rather than qualify every use in full, I'll add using aliases that pin `Design` to `Cybevex.QAWizard.Design` and `ValueTypes` to `Cybevex.Extension.Action.ValueTypes`. That matches what the Log Message action does. It keeps the body of the file readable and makes the fix uniform across the built-ins. Fully qualifying each use would work too, but it touches many more lines for no benefit.

Edge cases are mostly about keeping behaviour identical. A validation failure must still stop the send, because the `!= Fail` check guards the whole send block. Messages added through `properties.AddMessage` keep their text and the "Send Email Action Error" category. The SMTP status code still goes onto the message. Changing `UsesDocuments` to `Sometimes` also changes the integer that the extension service registers through `(int)ident.UsesDocuments`. I should probably confirm how `Sometimes` is interpreted downstream, so the designer still offers the body document option. The other built-in actions and the service need the same renames, and the remaining unseen files should be checked for leftover old names.

A test should pin down a few things. Running the action with an empty subject, or with no body and no document, should yield `ActionResultType.Fail` and add the expected message without attempting a send. The available inputs should include the body document input with `ValueTypes.Document`. The identity should report `DocumentUsage.Sometimes`. A successful path with a valid configuration should not end in `Fail`.